The HR tests cover job posting and applications, but nothing exercises the talent-pool side of job seekers. Nothing checks that a resume is created with an attachment, that a duplicate ID card is refused, or that saving with an existing ID updates the record. Nothing checks that a pool lock can only be changed by whoever holds it, or that blacklisting records its cause. I want one test covering that flow end to end, so that regressions in pool locking or blacklist state are caught.

The existing tests in this class cover posting and applying, ending with checks that applications are gone and `ApplyNum` is zero. They do not touch `JobSeeker` or `Pool`. My understanding is that `AddJob` inserts when no ID is given and updates when one is. It should also create an attachment record and reject a second seeker with the same `IDCard`. `Pool` offers `Save`, which takes a hashtable, and `Lock`, `UnLock` and `SetBlackList`, keyed by the seeker ID and an acting user ID. I still need to confirm those return codes against the implementation rather than guess them.

I'll write a single sequential test, because the behaviours depend on each other's state. The steps are: create a seeker, assert a positive ID and a non-zero `AttachmentID`, try a duplicate `IDCard` and expect -100, then update `Mobile` through the ID path and read it back. Next I put the seeker into the pool and lock it as user 1. Locking and unlocking as user 7 should both return -2, which pins the rule that only the lock owner may change it. Then user 1 unlocks and blacklists with a cause.

The final assertions read the row through `GetJobSeeker` rather than trusting the return codes. `IsPool` should be 1, `IsLocked` 0, `IsBlacklist` 1, and `BlackListCause` should match. Values go through `Convert.ToInt32` because the column types may be bit or int. I'll reuse the existing `Success` helper. No production code changes are needed.